Tests that place a bike just before the finish line are flaky. The bike is teleported into live traffic, so it can land inside a car or be hit from behind as it starts moving. The race outcome then depends on traffic rather than on the logic under test. The area around the bike should be free of traffic so these finish-line tests are deterministic.

The NearFinish helper in the tests only moves the bike to the checkpoint position minus `before`, at y of 0, keeping its x. The AI cars stay wherever they are. A car can occupy that spot, or be coming up behind it, and the bike collides before it crosses the line. I want to clear traffic around the new position without touching the race setup itself. I'll walk every IACarController under the "IACarPool" object, including inactive ones so none are missed. Any car whose CalculatePosition().z is within 200 units behind or 40 units ahead of the bike gets deactivated.

I deactivate through setIsActive(false) rather than moving cars away or destroying them, because that probably lets the pool logic keep treating them normally. Setting the GameObject active first is probably needed for setIsActive to take effect, though I should check that. Cars further away stay untouched. A test should confirm that the bike reaches the finish without collisions on repeated runs.